The search panel and other callers of the preview tab controls need to say which preview tabs to show. Examples are the HTML, RTF, MIME, hex, headers, properties, email hops, comments, attachments and contacts tabs. Today there is no shared description of that choice, so each caller cannot ask for a reduced set. Every tab should stay visible unless it is turned off.

Today the static base class in the TabControls namespace, the one that holds IsFirstImage, carries no description of which preview tabs are wanted. The search panel is gaining a much fuller surface: display options, search parameters, and a direct use of this TabControls namespace. It probably needs to hand the preview a per-tab visibility choice. I'll nest a small class of public bool fields inside that same base class so it sits next to the other shared preview state. There is one field per tab: normal mail, HTML, RTF, MIME, hex, message header, mail properties, email hop, comments, attachment, attachment properties, contact and contact property. Each field defaults to true. I use plain fields rather than an enum of flags because that matches the search panel's parameter classes, which also use public fields.

The true defaults matter most. A caller that builds the object and sets nothing must get every tab, so the current behaviour stays the same. SysMailPreviewTabControl and the other tab controls still need a look to make sure they actually read these flags when building tabs. A test should check that a new instance has every flag true, and that turning one off hides only that tab.